The switch-position enum is misspelled as "SwicthAorBState", and its combined member is spelled "Bouth". These names show up in the view model and data handler, and they make the code harder to search and read. Correct the spellings everywhere they are used. Behaviour and values must not change.

The flags enum SwicthAorBState, with None, PositionA, PositionB and Bouth = 0x03, is misspelled in two places. The misspelling spreads to every place that names it. The view model stores switchState, starting at SwicthAorBState.None, and switches on PositionA and PositionB to choose image paths and convert tables. SwitchAorBRtdbDataHandler builds its value from the left and right rows, with left setting PositionB and right setting PositionA. I am renaming the type to SwitchAorBState and the member Bouth to Both. I am also fixing the doc comments that mention either name. All numeric values stay as they are, so the flag combination and the None-start behaviour in the view model do not change.

A partial rename would not compile, so every reference has to be renamed together. I rename the type itself rather than adding an alias or keeping the old name. An alias would keep the typo alive. Other code may still refer to SwicthAorBState or Bouth, perhaps in XAML, converters or tests, and I still need to search for those. Nothing should depend on the enum's name as a string, but serialization or string comparisons are worth a check. A test should check that left-only, right-only and both inputs give PositionB, PositionA and Both, which is 0x03.